Logging in to PlayFab and connecting to Photon should happen in the background, not block the game. While the welcome screen is still logging in, the new/continue selection should stay hidden, and it should appear once login finishes. This keeps the UI responsive and avoids offering choices before save state is known.

The welcome test currently calls OpenWelcome() and then asserts that PlayFabManager.Instance.IsLoggedInPlayfab is true, probably because login finishes during that helper. Once login runs over frames, that assumption breaks, and the test can no longer see the in-between state. So I inline the setup: register GameScene, load GameScene.WelcomeScene, and step one frame with Host.Step. At that point IsLoggingInPlayfab should be true and "_selectionSection" should not exist. Then RunUntil(() => WelcomeScreen.Welcomed), after which the selection section exists and the continue button checks hold as before. I don't reuse the helper, because it would hide that intermediate state.

Photon is affected in the same way. In the online tests, clicking Scene.LobbyButton no longer means PhotonNetwork.connected is already true, so each place that relies on it waits with RunUntil. That includes the reconnect test, which today asserts the connection right after the click. Submitting a display name also becomes a round trip, so after each displayNameOKButton click I run the host a couple of times before checking the error text, the panel, or the nickname. The production code for the welcome screen, the lobby and the managers has to change to match this.